Files whose footer partition is marked closed but incomplete are not recognised. The AAF reader and the MXF reader only stop at a closed complete footer, so valid files written by tools that leave the footer incomplete fail to load. Both readers should accept that footer and report its kind and status correctly.

The AAF Reader's ReadFooterPartition loops over KLV items and stops only when the key equals UL.MXF_CLOSED_COMPLETE_FOOTER_PARTITION. A stream whose footer carries UL.MXF_CLOSED_INCOMPLETE_FOOTER_PARTITION never matches, so the loop keeps reading past the footer. The MXF reader makes the same check on the key it reads before building the footer Partition. The incomplete variant is still a footer, so the fix is to widen both conditions to accept either key. I don't want a looser test such as "any footer key", because that would also accept open footers, which have their own meaning. The comment in the AAF loop needs updating to match.

The new test writes only a Partition with the closed incomplete key to a MemoryStream, rewinds it, and calls ReadFooterPartition. It checks that Footer.Kind is Footer and Footer.Status is ClosedIncomplete. That pins both the loop's stop condition and the status the footer reports. The MXF reader path could probably use a matching test.